When I pick another user, add a user, or remove one in the user management screen, the first and last name fields can keep showing the previous user's names. After renaming a login, the field shows exactly what I typed, even when the stored login differs, for example in letter case. The screen should always show the selected user's names and the login as it was actually saved.

When SelectedIndex changes, and in the matching block in RemoveUser, the code reloads fields by assigning Login, FirstName and LastName from Users at the new index. FirstName and LastName probably read from the selected user already. If so, assigning the user's own values back does nothing useful. If the setters also skip notification when the value is unchanged, nothing is announced and the bound fields keep the old names. Assigning also runs the setters' side effects for no reason. For these two properties I only need to raise propertyChanged. Login is different: it seems to have its own storage, so it stays an assignment.

UpdateLogin sets Login to newLogin after the manager's ChangeLogin succeeds. The manager may store a normalised form, such as "bob" for "Bob", so the displayed login should be read back from Users[SelectedIndex].Login instead. It still runs after ChangeLogin, so a throw leaves the shown login as it was. Tests should check that FirstName and LastName change notifications fire after AddNewUser. They should also check that after UpdateLogin with "Bob", vm.Login matches the stored "bob".